The server-backed data tables are loaded through a method name that the data-table API is moving away from. This control, and the other controls that fill tables from the server, should use the API's current loading entry point. Totals and grids must come out exactly as they do now.

Right now this control builds sourceTable, an optional targetTable, and cachedTable as ServerConnectorDataTable instances. It awaits LoadAsync on each one with the same filter and aggregates, passing null for the last two arguments. When ShowOpenItems is off, targetTable is null and the null-conditional call falls back to Task.CompletedTask. The need is simple: the loading entry point on the table type is now Open, with the same argument shape, so every LoadAsync call site has to move to Open. That includes the other controls that load a single table or a primary/secondary pair.

I keep the call order and the arguments exactly as they are. I also keep the null-conditional fallback for targetTable, so the ShowOpenItems-off path still skips loading. The Field46790 column check after loading stays the same. I still need to confirm that Open really is awaitable and fills Table the way LoadAsync did. If it does not, the column lookup on cachedTable.Table would fail. A test should check that loaded data and aggregates are the same as before, in both the ShowOpenItems on and off cases.